Key-field counting in the field analysis compares each table field's key type against a separate KeyType enum with a NONE member. It should instead use the key type the Qlik engine itself reports. That keeps the field key counts, and the use counts derived from them, consistent with the engine data and with the table analysis and synthetic-field views.

Right now FieldsAnalyzer sets field.KeyCount by counting the model.TableFields entries whose FieldName matches and whose KeyType is not KeyType.NONE. It then feeds that count into IncrementUseCount so that key fields later count as used in AnalyzePost. The comparison refers to a KeyType that is not the engine's. TablesAnalyzer and the SyntheticFieldDetails view are moving to Qlik.Engine.KeyType.NOT_KEY, so this analyzer has to move with them. Otherwise it won't compile against the same TableFields type, or it will disagree about what counts as a key.

I'm fully qualifying Qlik.Engine.KeyType because other KeyType enums exist in the project and an unqualified name would be ambiguous. The null-conditional on x stays as it is. A test should pin down that a field appearing as NOT_KEY in every table gets KeyCount 0 and no extra use count. It should also check that a field that is a key in two tables gets KeyCount 2.